Every time the improv fail pop-up is shown again, its buttons gain another copy of the same close handler. After a few failures, one click runs that handler several times. Each button should run its close action exactly once per click, no matter how often the pop-up reappears.

Right now the enable handler on ImproFail closes the curtain through ImproSceneManager.Instance.SetCurtainState(false). It then loops over m_activeButtons and attaches a lambda with onClick.AddListener. Nothing in the class ever removes those listeners. So the handler runs on every enable, listeners pile up, and the close logic fires once for each time the pop-up has been shown. The obvious alternative is to call RemoveAllListeners before adding. That would also strip any listeners wired up by other code, and I'd need to check whether there are any. I'd rather register only once, with a bool field set after the first pass. I'll put it in the loop condition so the curtain call still runs on every enable.

One edge case is a button swapped into m_activeButtons after the first enable. It would never get the handler, so I should probably check whether that array changes at runtime, for example through Init. The comment above the loop needs updating to say "added only the first time." A test should enable and disable the pop-up several times, click a button, and assert the close action runs exactly once.